The reader form's code has accumulated small bits of clutter that make it harder to read than it needs to be. The mouse handlers copy the event coordinates into locals just to pass them on. The routine that builds the per-document settings path seeds a variable with the full file name, discards that value, and reuses the variable for a directory fragment under a misleading name. The label paint handlers mix an alias of the event's Graphics with direct calls on it. Please tidy this up without changing any behaviour, page-turning, cursor feedback, settings location or glyph drawing.

Reader_MouseDown and Reader_MouseMove each copy e.X and e.Y into the locals 横位置 and 縦位置 and then pass them straight to ページ送り or ページ送りカーソル. The locals add nothing. They are never modified or reused, and the integer coordinates are the same whether they go through a temporary or not. I'll pass e.X and e.Y directly.

The more confusing spot is 設定ファイル名取得. It declares ファイル文字 and sets it to ファイル名, then a few lines later overwrites it without ever reading that first value. The second value is not a file at all. It is the directory from Path.GetDirectoryName, either with everything up to the colon and one following character dropped, or with leading backslashes and slashes trimmed. Calling that "file characters" suggests the settings path is keyed on the document name, when it is actually keyed on the document's directory made relative. I'll drop the dead initial assignment and declare the variable at the point where it gets its real value, under a name that says it is a relative directory (相対ディレクトリ). The Substring, TrimStart and both Path.Combine calls stay exactly as they are. I want the resolved settings location to be byte-for-byte identical, or existing users would silently lose their saved settings. I'm not touching how the colon case is handled, because reshaping the path logic is a separate decision with compatibility consequences.

In the two Paint handlers, one for lblSeed and one for lblSeedRubi, each branch for 位置修正文字 and 回転文字 assigns e.Graphics to a local グラフィック. It then calls Clear on e.Graphics but TranslateTransform, RotateTransform and DrawString on the local. Both names refer to the same Graphics object, so the mix only makes a reader wonder whether the transform applies to a different surface than the clear. I'll call everything on e.Graphics and remove the alias. The order of calls, the offsets (Width/2 and -Height/2 for the translate, -Height/6 and -Width*4/5 for the rotated draw), the font, the brush and the early return all stay put. Extracting a shared helper for the two nearly identical handlers is tempting, but that changes structure rather than just removing noise, so I'm leaving it for another pass.

The same kind of cleanup is happening in the page-handling class alongside this. ページ総数 in マーク位置検索 is being renamed to ページ番号 because it counts the current page index, not a total, and the throwaway 検査値 locals in ページ番号表示 and ページ表示 are being folded into their expressions. Keeping both files consistent means the reader-side code should follow the same rule: no temporaries that only rename a value, and names that say what the value is.

Nothing here changes control flow or arithmetic, so the risk is mainly a typo in a coordinate or offset. A useful check pins down the settings path produced for a drive-letter path like C:\books\x.txt and for a path with leading slashes and no colon, and confirms both are unchanged. Beyond that, I'd click the left and right regions of the form and labels to confirm page turns, watch the cursor change on mouse move, and look at a page containing position-corrected and rotated glyphs in both the main and ruby labels to confirm they still render in place.